The store page's center panel setting is only an on/off switch, so site owners cannot choose anything beyond showing or hiding that content. It should offer more than two choices. This page also still references the Google Checkout library, which it should no longer depend on.

Today the page reads each panel setting from config as a bool, including config.ShowCenterPanelSetting, and passes all five flags into LoadSideContent. A bool can only say show or hide, so it cannot express more than two options for the center panel. I am changing the center setting to an int. The config property then has to return an int, and LoadSideContent has to accept an int in that position and branch on its value instead of a simple truth test. I am leaving the other four panels as bools because nothing calls for extra options there.

The main edge case is existing module settings that were stored as true or false. The config parsing probably needs to map those old values to the equivalent numbers and fall back to a sensible default for anything it does not recognise. I still need to check how that property parses its stored value. Tests should cover each numeric value producing the right layout, the legacy true and false values, and an invalid value.

The GCheckout using directive also goes. I should confirm nothing else in this file still relies on that namespace, so the project can eventually drop the assembly.